The local variable in `SubObjectCollections` is named `dico`. The name is unclear and does not say what the dictionary holds. It should be renamed so readers can tell that it maps property names to sub-object collections. Behaviour must stay exactly the same. This is a readability cleanup.

`SubObjectCollections` walks `databaseObject.Properties`. It adds each `DatabaseObjectListProperty`'s `Objects` under its name. It wraps each single `DatabaseObjectProperty` in a one-element `DatabaseObjectList`. It returns the dictionary as `IReadOnlyDictionary`. The only problem is the accumulator's name, `dico`, which says nothing about its purpose. I'll call it `collections` to match the method name. This is purely a rename. The `continue` after the list case, the order of the type checks, and duplicate-key behaviour through `Add` all stay as they are. I'm not switching to LINQ's `ToDictionary`, because that would restructure the two-branch logic for no gain.

The same readability pass applies elsewhere. One `SelectMany` lambda parameter is misnamed `builder` and becomes `list`. Single-use temporaries in `GetHashCode` and `EffectiveMatch` can be inlined. Existing tests should pass unchanged, since no observable behaviour changes.